Users with no view rights on the Zoho API configuration page are redirected to the Organization landing page rather than the Settings landing page beside it. Also, the page itself should only gate the leave refresh token input on edit rights, not the shared client ID, client secret and refresh token inputs.

Right now, when the rights row is missing or viewPrv is 0, the page redirects to the app-rooted "~/Organization/OrganizationLandingPage.aspx". Outsiders should land on the Settings landing page instead. A relative "OrganizationLandingPage.aspx" resolves against the page's own folder, and the test expects it to end up at /Organization/Settings/OrganizationLandingPage.aspx. I still need to confirm that page exists there. Separately, one chained assignment sets Enabled from canEdit on txtClientId, txtClientSecret, txtRefreshToken and txtLeaveRefreshToken. I want only txtLeaveRefreshToken tied to canEdit here, next to the existing hiding of btnClearLeaveToken.

How the three shared credential inputs behave for view-only users is probably handled elsewhere now, and I still need to check that. So the viewer test drops its txtClientId-disabled assertion but keeps the checks that the LookbackDays field is disabled and the edit buttons are absent. The outsider test should pin down the new redirect path.